In grid columns that use the read-only "pick" column, users can't get a picked value back to the server. Each data cell shows the value as plain text next to a "…" button, but the button has no ID. Pages therefore can't reliably find it in RowDataBound to attach the script that opens the picker. The picker also has nowhere to write its choice, and nothing is posted back. The cell should hold the code in a read-only input that the picker fills and that goes back on postback. It should also show the picked name, and the pages should be able to locate each part.

Today `InitializeCell` builds a one-row, two-cell table for data cells. The left `TableCell` gets its `Text` in a `DataBinding` handler, using `DataBinder.GetDataItem` on the naming container and `FormatDataValue` with `HtmlEncode`. The right cell holds a `Button` with `UseSubmitBehavior = false` and a hard-coded `OnClientClick = "return false;"`. None of these controls has an ID, so `FindControl` in a page's RowDataBound can't find the button. The value is only rendered text, so it is never posted, and no element exists for a picker window to fill, either for the code or for a display name.

I'll put a `TextBox` in the first cell and mark it with a plain `readonly` HTML attribute rather than the `ReadOnly` property. The browser still submits a readonly input. The server-side property would, I believe, make ASP.NET ignore the posted value, which defeats the purpose. Next to it goes a `Label` for the name. Each control gets a predictable ID built from `DataField`: prefixes "txt", "lbl" and "btn", with dots replaced by underscores so nested field paths still form valid IDs, and a null field becoming an empty string. I'll drop the `return false;` client click so the page owns the button's script entirely. The binding handler will read `GridViewRow.DataItem` directly. It will format without HTML encoding, because the TextBox encodes its own value, and encoding twice would corrupt values like "&".

The cast to `GridViewRow` assumes the column lives in a GridView; it probably always does, but a different container would throw. Pages using this column probably need updating so their RowDataBound finds the button by the new ID and reads the textbox after postback. A test should check the three IDs for a dotted `DataField`, check that the bound textbox text isn't double-encoded, and check that a posted value survives the round trip.